This control file no longer builds against the reorganized helper and control libraries. The collection lookup it uses to decide whether a sibling group is set to enlarge to the maximum possible size now lives under a different helper class, and the read-only control extensions moved to the Priteno namespace. The file should compile again, with the visibility and drawing-suspension behavior unchanged.

Today the visibility setter works out `isFlowLayoutPanelParent` by calling `Optima.Common.Helpers.CollectionExtensions.Find<Control>` over `Parent.Controls`. It looks for any `OpGroup` with `EnlargeToMaximumPossibleSizeEnabled`, and when one exists and the new value differs from `Visible`, it suspends drawing on the parent unless the parent is already suspended. The helper class has probably been renamed to `SequenceExtensions` as part of wider renames in other files, such as `RaiseLayoutReset`, `CopyStateFrom` and `EditMode.Change`/`Preview`. I keep the fully qualified form and change only the class name, because a short name could clash with other `Find` overloads brought in by the usings.

The file also needs `ControlReadOnlyExtensions`, now in `Priteno.Common.View.WinForms.Controls`. I add a type alias in the same style as the neighbouring `Op*` aliases. I also import that namespace, since other types from it are probably referenced without qualification. I still need to check that importing the whole namespace does not make any `Optima` control names ambiguous. A test should confirm that changing `Visible` under a parent holding such an `OpGroup` still suspends the parent's drawing, and that with no such group it does not.